The database upgrade start-up test does not check the same database that the till really uses. StartingUtil.CheckDbVersion reaches the database in two ways: through the default data source and through ReadAllOpt. ReadAllOpt always opens Database/BasicInfor.db beside the program. The test points only the default data source at a private temp file, so the upgrade can be split across two files and the assertions can pass or fail for the wrong reason. The test should run against the single file that both paths open. Each run should start from a fresh database built from the shipped schema, and nothing should be left in the temp folder afterwards.

Right now the test's static constructor creates a temp directory and registers "_default" as a SqliteDataSource on BasicInfor.db inside it. The instance constructor deletes that file, copies the shipped BasicInfor.sql next to it and runs DatabaseCreator.CreateIfMissing. It then sets CurrUserLogin.CurrReadAllOpt to a new ReadAllOpt. ReadAllOpt's BasicInforConnStr is built from SystemFilePath.DirBin plus Database/BasicInfor.db, not from the temp path. Any part of CheckDbVersion, or of the code it calls, that goes through ReadAllOpt therefore works on the program's own database while the rest works on the temp copy. The test is not exercising the real arrangement, where both routes open one file.

I could redirect ReadAllOpt to the temp path. That would mean changing a production property that is deliberately fixed to DirBin, and the whole point is to test that layout. So I move the test onto the real file instead. Basic becomes DirBin/Database/BasicInfor.db, and the default source is registered on it once in the static constructor. Each test instance creates its own temp directory, copies the schema there and builds a fresh BasicInfor.db with CreateIfMissing. It then clears the SQLite pools and copies that file over the real one. This matches what the business test setup already does.

The real connection string uses Journal Mode=WAL, so a -wal or -shm file can be left beside the program's database from an earlier run. If a stale WAL stays next to the freshly copied file, SQLite may replay old pages onto it. I delete both sidecars before the copy. ClearAllPools has to come first, because pooled connections (ReadAllOpt's string keeps at least 10) would otherwise hold the file open and block the delete and the overwrite. Dispose still restores the settings XML and clears the pools, and it now removes the temp directory. It ignores an IOException there, because a late handle should not fail the test. The Database folder probably already exists since the schema is read from it. I also need to use separate Path.Combine segments instead of "Database\\", the same way the other callers do.

A test should pin down that after CheckDbVersion, the tables or columns the upgrade adds can be seen through the default data source and also through a ReadAllOpt connection. It should also check that the level written to SystemSettings.xml matches the level the upgrade reached. I still need to check that the Scalar helper reads through the same file.